Across the picnic character classes, the blink code iterates `_pupils` with a lambda or delegate parameter named `a`, which says nothing about what it holds. Give that parameter a descriptive name in every character so the eye-handling code reads clearly and consistently.

In PicnicCharacterShurup the idle sequence fades `_faceClosedEyes` in, then calls `CloseEyes()` on each entry of `_pupils` through `ForEach(a => ...)`. After 0.1 s it fades the face out and calls `OpenEyes()` the same way. The stop path reopens the eyes with that same lambda. Since `_pupils` holds PicnicCharacterPupil items, I'll name the parameter `pupil`. That matches the explicit delegate parameter type other characters such as Daddy, Candy and Cookie already declare.

This is purely a rename inside closures, so timing, alpha values and the random pause stay as they are. I'll do the same in every sibling character (Noodle, Sazhik, Gonya, Pudding, Gorchica and the delegate-style ones), including Gorchica's happy-face path. That keeps the naming uniform. I'll leave the delegate syntax alone rather than converting it to lambdas, to keep the change narrow. No behavioural test applies. Compiling all characters and watching one blink confirms nothing shifted.